CBChartCollection and its sibling wrapper classes cannot be built straight from a raw native pointer while choosing whether the wrapper takes ownership. They also lack a private way to free an owned native object exactly once. Interop callers need both so they can wrap native objects correctly and avoid leaks or double frees.

Right now CBChartCollection is a thin wrapper. Its methods forward _native to Module1 functions without checking it, so the pointer must already be live. It keeps an ownership flag, __ownsNativeInstance, but there is no constructor that takes a global::CBChartCollection* together with that flag. There is also no routine that releases the native memory when the wrapper owns it. I am adding a two-argument constructor that sets NativePtr and the ownership flag. A one-argument overload chains to it with ownership off, so borrowing stays the default. The same pattern goes into CDField, CBJournalEntry and CDMetaData. Derived types such as CDContext and the price lists pass the cast pointer to their base constructors instead.

The release routine, with the unclear name atqn, checks that the wrapper owns the object and that NativePtr is non-null. It copies the pointer and clears NativePtr before calling Module1.delete with sizeof(global::CBChartCollection). Clearing first means a second call frees nothing. A non-owning wrapper never frees. Who calls atqn still needs checking against Dispose. Tests should cover three cases: a non-owning wrapper never deletes, an owning wrapper deletes once, and calling the routine again does nothing.